After the chest found-state enum and the inventory category enum were renamed and reworked, the card reveal panel no longer compiles. When all chests are seen, it must still open the inventory on the cat cards tab and trigger the assign-cards story moment.

When the card reveal finishes, this method walks `KittyChestsManager.FoundChests` and returns early while any chest is still a new find. Otherwise it opens `InventoryPanel` on the cards category and fires the `MI5_AssignCards` moment on the current group. The code still names `KittyChestFoundState.NewFind` and `InventoryCategories.Cards`. The chest state now lives in `ChestFoundStates`, and the inventory panel now takes its own nested `InventoryPanel.CategoryType`, where the cards tab is `CatCards`. So the file fails to build.

I only swap these two references. The early return and the story trigger stay exactly as they are. I keep `ShowWithCategory` rather than going through `PanelManager.ShowPanel`, because only `ShowWithCategory` lands on a specific tab. `CatCards` is probably the tab the old `Cards` value meant, but I should confirm that on the panel. A test should check two things: with a pending new-find chest, nothing opens; with none pending, the inventory opens on the cat cards tab and the moment fires.